The alarms code no longer matches the shared alarm model. Weekday members are now short names like Mon and Tue. Alarms carry a program URI, title and metadata in place of a playlist URI and object ID. The "no repeat" play mode is now called Off. As a result the alarm helpers don't build, and new alarms get the wrong defaults. Each alarm row also needs a readable line saying how often it rings.

Today the helper class orders the week as Weekday.Monday through Weekday.Sunday. NewAlarm fills PlaylistUri and ObjectId with null and sets PlayMode to RepeatMode.None. The model these refer to has moved on. Weekday members are now Mon…Sun, the alarm record takes ProgramUri, ProgramTitle and ProgramMetadata, and the repeat enum's off value is RepeatMode.Off. I update OrderedDays, drop the two old fields from NewAlarm, and add ProgramTitle and ProgramMetadata as null beside the existing ProgramUri. The defaults keep shuffle false and repeat off.

ShortName still returns d.ToString(). With the renamed members that yields "Mon", "Tue" and so on, so I don't need a lookup table. For the row text I add a Label extension on Recurrence that switches over its cases. Once, Daily, Weekdays and Weekends get fixed phrases. Custom joins the short names of its chosen days with commas. I filter OrderedDays by c.Days.Contains rather than iterating Days itself, so the output is always in Monday-first display order whatever order the set holds. A fallback arm returns an empty string for any unknown case. A Custom with no days also produces an empty string, which is probably fine but worth noticing in the UI.

Callers that build alarms or read PlaylistUri or ObjectId elsewhere probably need the same renames, and that still needs a look. Tests should pin down each named label, a Custom label given days out of order (for example Sun and Mon should read "Mon, Sun"), and NewAlarm's defaults: null program fields, Daily recurrence, RepeatMode.Off, volume 20.